The COM event test class checks more than it should: it also pins the `OnError` event of `Programm`. We want it limited to `TestSettings`/`TestEvents` and the list event the ERP's COM sinks receive, with a summary that says so, to keep the suite focused.

Today `ComEventTests` has two kinds of test. Some cover `TestSettings`/`TestEvents` and check that the sink receives the same list, with `ResultSize` 2 and the first `BillerID`. Another, `OnErrorEvent_MessageReachesTheSinkOfOnError`, builds a `Programm`, subscribes to `OnError`, raises `OnErrorEvent` with an `ErrorMessageArgs` text and asserts that the text arrives. The class summary says it covers "the events of ObriTra.Programm" in general. The same kind of pruning is under way in other test files, where narrower or overlapping cases are dropped.

I will delete the `OnError` test outright rather than rewrite it. It probably adds little beyond checking that event wiring works, and the goal is a class that covers only the settings, test events and the list event. The summary has to be reworded to match that scope. The list-event test stays exactly as it is, so the sink must still receive the same list instance with its result size and `BillerID`. I should still look for any other place that relies on `OnErrorEvent` being exercised here.